The custom-drawn context menu stops drawing its selection state and split lines at the first item that is not a ToolStripMenuItem, such as a separator. Every item after it goes undrawn. Non-menu items should be skipped while drawing carries on for the items that follow, with the vertical positions staying correct.

Right now DrawSelectState loops over Items and casts each one to ToolStripMenuItem with "as". When the item is something else, the cast gives null and the next use, tsmi.ContentRectangle, throws. The surrounding try swallows the exception, so drawing quietly ends for every remaining item. The existing comment even says this is what happens. The fix I want is to detect the null and move past that item. I could wrap each iteration in its own try, but that would hide real faults and still leave the offset wrong.

The key detail is y. It starts from Padding.Top and adds up item heights so each split line lands under the bottom edge of its item. A skipped item still takes up vertical space, so I have to add Items[i].Height before continuing. Otherwise every later line shifts up. I also update the comment so it describes the new behaviour. A test should build a menu with a separator between menu items and check that the items after it still get drawn, with their lines at the right positions.